The combat-round rules and their validation no longer line up with the shared live contracts. They refer to side and coverage values under names the rest of the contracts (map analysis, the tests, the HUD sync model) do not use. As a result the combat code does not build against them, and recorded rounds cannot be checked. Combat validation should use the same team-side and evidence vocabulary as everything else. It should also accept only events from rounds that are actually being played. Then trade detection and its round validation can be exercised end to end.

At the moment, HudCombatRules decides whether a death counts toward duels and trades by checking that both the actor and the victim are on TeamSide.CounterTerrorist or TeamSide.Terrorist, and on opposite sides. HudCombatValidation.Participant applies the same two names to each participant. Elsewhere the contracts spell these values TeamSide.CounterTerrorists and TeamSide.Terrorists. The map-analysis validator is moving to that spelling too, and the new tests build participants with it. So the combat code is out of step and probably fails to compile. I only need to switch to the plural names; the opposite-side and distinct-SteamId conditions stay as they are.

Round validation also compares EventCoverage against HudCombatEventCoverage.None. The economy round models its coverage as a HudEvidence, so the combat round is probably meant to share that type. The value it insists on becomes HudEvidence.Unknown. I'm not inventing a separate combat coverage enum, because the shared evidence type already carries this meaning. I still need to confirm that HudCombatRound declares EventCoverage as HudEvidence and that Build sets it to Unknown. Otherwise every round it builds would fail validation.

For the event phase, I'm narrowing the accepted values to null, FreezeTime or Live and dropping Warmup. A combat round describes a played round, so warmup kills should not be accepted in it. I should check whether RoundPhase still has a Warmup member and whether any producer emits it for combat events. The tests should confirm a few things. A revenge by the victim's side within the trade window counts as one trade. Revenge after the window, after a gap, or by the wrong side counts as none. Every built round passes HudCombatValidation.Round, and tampering with derived rows such as Duels throws InvalidDataException.